The test helper that starts ProfilerHost always runs the copy in the built examples folder. Tests need to be able to launch a ProfilerHost.exe kept in some other folder, while every existing caller still gets the default program without changing anything.

Today ProfilerHost takes an install folder, arguments and an optional environment dictionary. It merges that environment over its defaults and builds an AgentRun from Program("examples/ProfilerHost", "ProfilerHost.exe"), so the executable's location is fixed. A test that wants to run a ProfilerHost.exe from another folder, for example a separately prepared copy, has no way to ask for it.

I will add an optional trailing parameter, programFolder, defaulting to null. When it is null the method keeps calling Program as before. Otherwise it uses Path.Combine(programFolder, "ProfilerHost.exe"). Putting it last with a null default means existing calls such as ProfilerHost(home, "60", env) still compile and behave exactly as they do now. The install folder, the environment merge and the AgentRun construction stay the same. I still need to confirm that Path is in scope in this file. A test should check that a run given a different folder actually starts the exe in that folder.